In the process memory and CPU counters, the result and format callbacks have numbered names such as onResultCallback_1 and onResultFormat_4. A reader has to trace each one to the counter definition that uses it to learn whether it serves working set, virtual bytes peak, page file bytes peak or processor time. This makes the file hard to review and easy to wire up wrongly. Each callback's name should say which counter it belongs to. Any clutter in the conversion lambdas should also go. Reported values and formatting must not change.

Today this class holds four result callbacks and four format callbacks, all named by position. The first three result callbacks divide the raw counter value by 1024 to turn bytes into KB. The fourth divides "% Processor Time" by System.Environment.ProcessorCount so the figure is a share of the whole machine. The first three format callbacks append " KB", and the fourth wraps the value as "{0}%". The counter factory methods for "Working Set", "Virtual Bytes Peak", "Page File Bytes Peak" and "% Processor Time" pick these up by number.

The problem is readability, not behaviour. A suffix like _2 tells you nothing. Nothing in the compiler stops someone from pairing a memory result callback with the percent formatter, or swapping two memory callbacks. I'll name each field after its counter: onUsedMemoryResultCallback and onUsedMemoryResultFormat for working set, onVirtualMemoryPeak… for virtual bytes peak, onPageFilePeak… for page file bytes peak, and onProcessorPercentage… for processor time. Then each assignment in the factory methods reads as an obvious match.

The code offers another route. The three memory callbacks are identical, and so are the three KB formatters, so I could merge them into one shared pair. I'm not doing that. Keeping one named callback per counter means any single counter can later get its own scaling or unit without untangling a shared delegate. It also keeps this change a pure rename that is easy to review. The sibling process IO counter class has the same numbered pattern for its Bytes/Sec and Oprs/Sec formatters, so I'm giving those descriptive names too (data, write and read bytes; data, write and read operations) to keep the two classes consistent.

Each conversion lambda also casts counterValue to float before dividing, and I want to drop that cast. It is only harmless if the ResultCallbackHandler parameter is already a floating-point type. The doc comment above these callbacks says fractions survive and that 1000 bytes gives about 0.98, which only holds with floating-point division. Before I remove the cast, I need to confirm the delegate's signature in NCounterItem. If counterValue were an integer type, removing the cast would quietly truncate small memory values to 0 and round processor percentages down. That would change what the doc comment promises. If the parameter is float, the cast is redundant, and removing it leaves every result exactly as it is.

Nothing outside these classes should need to change, because the fields are private static and are only referenced from the factory methods in the same file. I'll still search the project for the old names in case something reaches them by reflection or in a partial class. The UserKey values built with BuildUserKey, the counter categories, the names and the instance lookup all stay as they are.

A test should pin the numeric behaviour the doc comments describe, since that is what the cast removal could threaten. The memory result callbacks should turn 1536000 into 1500 and 1000 into roughly 0.98, not 0. The processor callback, given a raw 200, should return 200 divided by ProcessorCount (50 on a four-core machine). On the formatting side, the memory formatters should produce the value followed by " KB", and the processor formatter should turn 50 into "50%". Checking that each factory method assigns the callback pair named for its counter would also catch any mix-up in the rename.